A test run's running point list can only be built from ordinary setpoints, so contact (switch) tests cannot be planned. Such a test needs three cases: a single contact point tested once on a given switch channel; a set of contact points tested once per repeat; and a combined run with the process points first, then the contact points. In every case only points whose set value is legal and inside the lower and upper limits should be kept, the same rule the process points follow. Otherwise switch testing cannot be run or documented with the rest.

Today TRunningPointList builds only from a list of TPoint setpoints. It turns them into TProcessRunningPoint entries, or into TCompositionRunningPoint pairs when there is a second UUT with a reference. Which setpoints count is decided by IsUsable: the point must be non-null and valid, and its SetValue must be non-null, not illegal, and lie between lowerLimit and upperLimit, both ends included. Nothing here takes a TContactRunningPoint, so a run that includes switch or contact testing has no way to get its points into the list.

I am adding three constructors. The first takes one TContactRunningPoint together with a SwitchType, a BaseChannel and a TErrorInfo. It keeps that same object and stamps the switch type, the channel and the error info onto it. If no channel is passed, the point keeps the channel it already has. The point is added once, and only when its value passes the limits. The second constructor builds the list from contact points alone. The third first delegates to the existing setpoint constructor, so the process points keep their current order and filtering, and then appends the contact points. That gives the "process first, then contacts" order without duplicating the setpoint logic.

The limit rule has to be the same for both kinds of point. I am moving the value part of IsUsable into a separate IsInLimits check on a TValue, and IsUsable calls it after its own null and IsValid checks. TContactRunningPoint is a running point and not a TPoint, so IsUsable cannot be reused as it stands. Copying its conditions instead would let the two rules drift apart.

For the repeated contact list, a shared helper loops over the repeats on the outside and the contact points on the inside. Each iteration creates a new TContactRunningPoint with a fresh Guid. It needs the fuller constructor now being added on that class, which takes direction, repeat index, auto-skip flag, switch type, process mode, process index, channel and error info. Copies are needed rather than adding the same source object several times: each repeat needs its own RepeatIndex and identity, and results are recorded per point. The copy keeps the source's direction, limits, slew rate, process mode and channel. The caller supplies the switch type and the error info. The auto-skip flag starts as false.

There are a few edge cases. A null contact list adds nothing. A repeats value of 0 still gives a single pass, because the count is raised to at least one. Null entries, illegal values and out-of-limit values are skipped. The process index is the position in the source list, so skipping an entry leaves a gap in the index rather than renumbering the rest. The single-point constructor ignores a null point. Because that constructor changes the caller's object in place, the caller will see the new switch type and error info on it.

Tests should pin down several things. Limits are inclusive at both ends. In the combined constructor the process points come before the contact points. N repeats of M valid points produce N times M entries, each with a distinct Id and the right RepeatIndex and ProcessIndex. Zero repeats still yields one pass. The single-point constructor falls back to the point's own channel when it is given null. The callers that set up switch tests, probably the new test-method code, still need a look to make sure they choose the right constructor.